The object pad grid control has several small faults. Moving the advanced-filter splitter does nothing beyond the drag, so the layout does not react to it. Each time the advanced filter pad manager changes, the browse handler is attached again, so one click on the one-to-one relation filter's browse button can run the handler several times. Syncing focus always clears the focused row when focus should not move, even when it already sits where it belongs, which causes flicker and extra focus events. Resizing the pages label leaks a graphics object on every call. All four should be fixed.

Four separate faults, all in the same control. Right now the splitterAdvancedFilter setup gives it a name, shadow color and TabStop, but nothing listens to SplitterMoved. I'll hook SplitterMoved up to splitterAdvancedFilter_SplitterMoved in the designer code. I still need to check that this handler exists in this file with the SplitterEventHandler signature and does the layout work we want. If it doesn't, the build breaks.

In ObjectPadManager_AdvancedFilterPadManagerChanged, the branch for a non-null manager always does += on BrowseButtonClicked. The event can fire many times, so subscriptions pile up and one click runs the handler once per change. I'll do -= right before the +=, which is the usual C# idiom. Removing a handler that was never attached is a no-op, so the first call is fine. A flag tracking subscription state would also work, but it is extra state for no gain.

In the focus sync, the else branch covers every case where the first condition fails. That includes the cases where gridView.FocusedRowHandle already equals newFocusedRow, because the condition requires the two to differ. So focus gets reset to InvalidRowHandle even when it is already on the right row, for example during a refresh while _dataIsRefreshing is set. I'll guard the else with a check that focus differs from newFocusedRow and add a clause to the comment. If FindRow returns a negative value equal to the current handle, nothing changes, which is harmless. If the index is at or past the row count but matches the current handle, focus now stays put where before it was cleared. I think that's acceptable because focus is already there, but it's worth keeping in mind.

For labelPages, Graphics.FromHwnd is never disposed, so every navigation update leaks a GDI handle until finalization. I'll wrap it in a using block. The width formula and the empty catch stay as they are. Tests should pin four things: one browse click runs the handler exactly once after several manager changes; a focus sync that lands on the current row doesn't touch FocusedRowHandle; a mismatch while refreshing still clears it; and moving the splitter calls the handler.